When an FTP or SFTP receiving channel with the input action set to MOVE finds a document it lists but cannot download, the risk is that the failure is treated like an invalid file and the document is moved out of the input folder, where it would never be picked up again. A failed download should instead be reported as an error for that run, and the file should stay exactly where it is so the next run can retry it. This needs to hold for both the plain FTP and the SFTP protocol, and it needs a test against the test server that keeps it that way.

The receive path for an FTP-type channel runs through clsInterfaceFactory.funcGetClass and funcExecuteAsync with a TaskAction of DocType "FTP-ENTRADA". With Ftp_ActionIn set to MOVE, files that the receiver judges unusable are moved out of Ftp_FolderIn. The worry is the case where the listing succeeds but the transfer does not: if the receiver ends up with empty or missing content and then classifies it as an invalid document, it would move a perfectly good XML away. I still need to look through the FTP and SFTP receiver code to confirm how a download failure is separated from a parse failure in each. Whatever I find there, a test is what keeps this from regressing, so I am writing one that exercises both protocols.

To make a download fail in a repeatable way, I upload a real document, the nfeProc.xml from the test data, named after _Key, into a fresh folder under the test user's home, then chmod it to 0. The server still lists the file but refuses to send it, which is exactly the case to cover. The folder name includes a new Guid so the runs do not see each other's files, and I loop over "FTP" and "WCP-SFTP" on the same channel setup, changing only the protocol, the port, the channel ID and the folder. Setup and checking go through FluentFTP on the FTP port for both iterations, probably because the test server exposes the same home directory over both protocols, so one client can prepare and inspect the folder either way.

The receiver checks storage space before doing anything, so I set clsFunction.HasStorageSpace to true around the call and reset it to false in a finally, so that an exception does not leak that state into other tests. clsTestServer.funcUseTempProgram is called first, as in the neighbouring tests.

The test should pin two things for each protocol: the returned clsReturn has HasError set, so the failure is not swallowed as a clean run with nothing to do, and the file still exists at its original path in the input folder afterwards. The protocol name goes into each assertion message so a failure shows which receiver broke.